This reader no longer builds against the shared reader and communication types. Those types now name a successful serial command result `CommunicationResult.Ok` and an endpoint read `ReadType.Endpoint`. This reader still uses the older member names.

The reader needs to compile again and behave exactly as it does today. That covers telling Vmax from Emax, clearing the instrument buffer, retrying commands, reporting Ok or Fail for raw commands, and scheduling and choosing read commands for endpoint and kinetic runs. No user-visible behaviour should change.

This file compares against `CommunicationResult.Success` in several places. Model detection uses it: a successful shake command means Vmax, anything else means Emax, and the model is returned only if the buffer is clear or can be cleared. `ClearInstrumentBufferCommand` uses it to accept only a successful response of exactly one byte, a carriage return. The command-list loop retries each command up to `maxRetries` more times while the result is not success. After retrying, it sets `success = false` and `Status = ReaderStatus.Error` if the result is neither success nor a timeout or failure. The raw command path uses it to append `Series1Resources.Ok` or `Series1Resources.Fail`. Separately, `ReadType.EndPoint` decides three things: whether the read timer fires once (`Timeout.Infinite`) or repeats every `mKineticReadTimeInterval`, whether the start command or the next-read command is sent, and which read-first command `GetReadFirstCommand` builds.

These names stop resolving because the shared enumerations were aligned across the readers. The SpecL reader already compares against `CommunicationResult.Ok`, and its timeout result is now `Timeout`. The FilterMax plug-in switches on `ReadType.Endpoint`. Other readers are being moved to the new names in the same sweep, so this file is probably just one of several that still use the old members.

One option is to add alias members to the enums, for example a `Success` that equals `Ok`, and leave this file untouched. I'd rather not. Two names for one value invite drift between readers, make `switch` statements awkward, and undo the point of the alignment. So I'm updating the call sites to the new members and keeping every condition's shape: the same `==` and `!=` tests, the same `retry < maxRetries` bound, the same one-byte check.

There are a few things to be careful about. `Series1Resources.Ok` is a string resource, not the enum, and it stays as it is. `CommunicationResult.Ok` on the serial side must not be confused with the reader-interface `CommandResult`, which in the Flex3 and SpecL readers now uses `Success`. These are two different enums that happen to have swapped their favoured word, so a blind search-and-replace of "Success" or "Ok" across the project would be wrong. The local `success` flag in the command loop is unrelated and stays. The `mExpectedNumberOfDataSets == 1` and `mDataSetIndex == 0` parts of the read conditions stay untouched, so one-sample kinetic runs still fire once and still use the start command for the first set.

This file may also use other renamed members elsewhere, such as `ReaderStatus` values, `CommunicationResult.CmdTimedOut` or `CommandResult` values. I still need to check it compiles cleanly once these sites are fixed rather than assume these are the only ones. Any comments that mention "success" in the sense of the enum are fine to keep as plain English.

A test should pin down the behaviour, not the names. A shake response of `Ok` should yield Vmax, and any other result should yield Emax. A buffer-clear response of exactly one carriage return with `Ok` should return true, and any other length, byte or result should return false. A command that fails until the retry limit should stop the list, and one that ends with a result other than success, timeout or failure should set `ReaderStatus.Error`. A raw command should report the Ok resource only on `Ok`. An endpoint read should schedule the timer with an infinite period and send the read-first command, while a multi-set kinetic read should repeat at the interval and switch to next-read commands after the first set.